Right now any mouse drag turns the level's rotating pieces, even when the press doesn't start on them. Every rotating piece turns together, and a drag can open with a sudden jump. Only the piece the player actually grabs should turn, one at a time. It should follow the pointer smoothly from where the drag starts, so rotating platforms are controllable.

On a press, the script raycasts from the mouse. If the hit has a `Rotating` component and `GameManager.RotationGroupID` is -1, it does nothing: the branch is empty. The held-button branch then runs on every `LevelRotation` whenever the button is down and no reset is in progress. So each instance rotates no matter what was clicked, or whether anything was. While the button is up, the else branch sets `PreviousScreenAngle` to 0. The first dragged frame therefore measures its delta against zero rather than the pointer's real angle, which produces the jump.

I claim the group on press, but only when the hit transform is this object's own transform. In that case I store `GetInstanceID()` in `RotationGroupID` and mark the script as rotating. The drag branch then also requires the ID to match, which gives exclusivity between pieces. In the idle branch I keep `PreviousScreenAngle` tracking the current pointer angle, so a drag starts with a zero delta. Releasing the group back to -1 probably happens elsewhere and still needs a look. Tests should pin down that dragging one piece leaves another at 0, that a small turn snaps back, and that the ID returns to -1 after the snap.